Dragging the rooms scrollbar lands one room off from the room it shows. Selecting a room and then scrolling moves to a neighbour. The previous room's saved state also gets mixed up. Scrolling should open exactly the room under the scrollbar, and every room should keep its own state.

Today Scroll turns the scrollbar value into an index: round((1 - value) / (1/countRoom)). If that index is above 1/countRoom it subtracts one, otherwise it uses 0. With 4 rooms, a value of 0.5 gives index 2, and that becomes curObject 1. ChangeObject(1), however, sets the scrollbar to 0.75, so the mapping back is off by one and scrolling lands on the room it displays only for room 0. Scroll also writes curObject itself before calling ChangeObject. ChangeObject treats curObject as the room being left. So by the time it runs, the room being left has already been replaced by the target, and the old room's state is probably saved to the wrong slot.

I will compute the index into a local variable and pass it straight to ChangeObject, which sets curObject itself. At value 0 the index equals countRoom, one past the end, so I clamp it to the last room rather than wrapping or dropping to 0. A test should check that ChangeObject(1) followed by Scroll stays on room 1. It should also check that moving the scrollbar to 0.5 opens room 2, room 1 keeps its own BotTrick, and the prefs carry room 2's BotTrick.